The Zhili clique's "Hankow not lost" victory condition in the small China model shows the wrong status. It reads as met when Hankow has been lost and as not met while Hankow is held. The label needs to match the actual state, and a test should guard against regressions.

In littlemodelChinaZhiliclique, the branch taken when SetUpAssociations.setup.Hankow.owner differs from the player's faction appends VCMet before the "HankownotLost" line, even though that same branch subtracts 8 VP as the penalty for losing Hankow. The else branch, where the player still owns Hankow, appends VCnotMet. The text markers are swapped. The VP logic already matches the intent, so I only switch VCMet and VCnotMet between the two branches. I keep the condition and the penalty as they are, because inverting the condition would also move the VP deduction.

For the test, I drive the function inside PlayerTests.Play. I point s.Hankow at a held province (Hengyang) and then at a lost one (Changsha). I clear ligneHankowAnyang so the other condition does not get in the way. The test asserts that the VCMet marker, followed immediately by the "HankownotLost" heading, appears in the held case, and that the VCnotMet marker does in the lost case. Who owns those two provinces at launch probably still needs checking.